The time zone screens carry small bits of noise: a stray empty statement after an assignment, redundant parentheses around a `typeof` in an activity attribute, and an unexplained 3600000 literal in the UTC-offset math. I want these cleaned up so the code reads clearly, with no change in behaviour.

In `SelectTimeZoneActivity`, the `[Activity]` attribute wraps `typeof(MainActivity)` in extra parentheses. When the XML reader sees the `standardName` attribute, it assigns `selectItem.ListName = xmlReader.Value; ;`, and the second semicolon is an empty statement that an analyzer will probably flag. Both are purely cosmetic. Dropping them leaves the parent activity and the parsing order exactly as they are.

The converter utility divides `(decimal)infoTime.Offset.Milliseconds` by `new decimal(3600000)` in two places. The magic number is correct, but it only explains itself through a comment. NodaTime already provides `NodaConstants.MillisecondsPerHour`, so I'll use that instead of adding a private constant of my own. The numerator is still cast to decimal, so the division stays decimal even though the constant is an integer. A +05:30 offset should still give 5.5, not a truncated value. A test should pin that fractional case down and also check that a negative offset stays negative.